The editor tests send real X input through xdotool in several places, each with its own hand-written sleep-and-pump loop and different timing. The modifier-key helper pumps less, and only after sending, so input may arrive before the form is ready. All real input should be sent, and then handled, the same dependable way.

Right now the `Holding` helper loops over "keydown" and "keyup". For each it starts xdotool and waits for it to exit, then pumps messages 10 times with a 20 ms sleep, and calls `press()` after the keydown. The `Click` helper does something different. It pumps 40 times and runs xdotool at iteration 20, so the window manager gets time to place the form first and the form gets time to handle the click afterwards. `Holding` never pumps before it sends the keydown. That means the key can go down before earlier input has been handled.

I'll move `Click`'s pattern into the shared window-manager helper as one send routine, and have both `Click` and `Holding` call it. I'm not keeping a per-test loop, because each copy drifts. This needs `System.Windows.Forms` in that shared file for `Application.DoEvents`. `Holding` then becomes: key down, `press()`, key up, and each send is pumped on both sides. The modifier test should still confirm the form sees the key held while the mouse presses, and released afterwards.